The menu screens that show 3D models each hard-code the same tuning values. These are layer 21 for the 3D UI camera, a model depth of 1 in front of that camera, the iPad downscale factor 0.8333333, and the spin speeds for frisbees and trophies. The backpack frisbee screen has its own copies. Changing how models look across the menus means hunting down scattered literals and hoping none are missed. These values should have one shared definition, and the screens should keep behaving exactly as they do now.

Today the backpack frisbee screen sets the Parent3D object's layer to 21 and places each frisbee model at local z = 1 under cameraUI3D. LateUpdate later reads that z as the projection depth. On iPad it multiplies the vertical offset by 0.8333333f, and it gives the frisbee motion an ongoingSpinnSpeed of 0. The same numbers appear in the trophy backpack, trophy browser, world selection, buy-frisbee and coin shop screens. Nothing ties them together, so a designer who wants frisbees to spin in every menu, or a different iPad scale, has to edit each copy by hand.

I'll reference shared definitions in place of the literals. Layers.MENU replaces 21. Globals.OBJECT3D_Z_MENU replaces the z of 1. Globals.MODELDOWNSCALEFORIPAD replaces 0.8333333f. Globals.FRISBEEMENUROTATIONSPEED replaces the frisbee spin of 0, and the trophy screens use a matching trophy constant for their 0.16. BuyFrisbeeScreen already uses a Layer enum for its children. I'm using a single constant here so every screen draws from the same source, and there is no need to restructure anything beyond that. These constants have to hold the old values: menu layer 21, depth 1, iPad factor 0.8333333, frisbee spin 0. If any of them drifts, the camera culling, projection depth or look changes without anyone noticing. I also need to fix the comments. The remark that layer 21 is "presumably" the camera's layer becomes a plain statement, and the ≈ 0.108 arithmetic is written with 5/6.

The Parent3D layer still isn't inherited by children created later. This change leaves that behaviour as it is, and whatever sets the children's layers deserves its own look. A test, or at least a manual check, should confirm that frisbee and trophy models still render only in cameraUI3D at the same depth and iPad offsets, and that frisbees stay still while trophies spin at the old rate.